When a league season ends, the player cannot start another league from the result screen. A league that has already ended also leaves the client stuck on its old data the next time the player enters. The season flow is incomplete in other ways too. The all-star day should stop the auto player and be playable. Each reward should show its result box before the game moves on. The server's standings should agree with the client's for every team, not just the user's. The whole season, through to a newly started league, should work end to end and stay covered by tests.

The season test runs one path from start to finish. It logs in, loads to the lobby and hands the pennant race to the auto player, expecting six rounds with no interruption. It takes the pennant reward through `ToTheFinal`, which calls `OnNext` on the pennant result page and waits for the post season's final. It then waits for the `Result` sub scene. On the server side it only checks the user's team, 101, and only its game and win counts, because the other rounds sent no scores. `PennantWon` builds a server session and returns it, not the league object.

The game now behaves differently, and several of these expectations are out of date. The all-star day stops the auto player. In the test's schedule I expect it at round 4, with `isPlayAllStar` set, teams 201 and 202 as away and home, and a start button on the all-star panel. After that game the round number should be 5, and the auto player resumes to the pennant race's end, seven rounds in all. Each reward reply now opens `LeagueResultBoxUI`, and its Next is what moves on. I add a `ResultBoxNext(bool)` helper that waits for the box and asserts that the right part (pennant or post season) is active and the other is not. It then clicks that part's Next. `ToTheFinal` calls it, and so does the end of the season test, where the `Result` scene should then be current without any waiting. Since the server now counts the other games from their pitchers' decisions, I can compare all four standings columns for every team.

The season test should also go past the result. It sets up the message box with `MainUI.SettingUI()`, clicks start-new-league, and OKs the prompt. On the start page it picks the second level item and presses Next. It should then reach the lobby at level 2, round 1, with every team at zero games, and the server's league at level 2. It reads the replies' `leagues` dictionary a second time because the old league should have been replaced.

A second case covers an ended league met at load time. I need to enter the scene without waiting for the lobby, because this league stops at the result prompt. So I split `EnterLeague` out of `LoadToLobby`. I could inline the steps in the new test, but keeping one entry path avoids drift. I also pull `ServerLeague` out of `PennantWon`, and make `PennantWon` return the league. That lets the test set its series to `SeasonResult`, and later assert `NotSame` against whatever league the server holds afterwards. The main menu scene has to be registered, because the prompt's Cancel leads there.

There are edge cases to cover. Cancel must leave nothing behind, so the next `LoadScene` should load a fresh league straight to the lobby, in `PennantRace`, with no games counted. This depends on the league-end reply clearing the manager while keeping the user's team, and resetting the load state to its first step. That covers both the new-league path and the re-entry path. The all-star pick has to work before any all-star player has a record, so it should fall back to empty records for lineup players.

The tests should pin down the following. The pause happens at the all-star day, with the right teams, and that game is played. Both result boxes appear, with the correct part showing. Every team's server standings match the client's. The chosen level reaches the server. An ended league leaves a fresh one for the next entry.